After a fresh installation, the startup wizard signs the user in and runs a synchronous subscriber sync. When FetchEnums is on, the service's preference lists (seat class, car type and similar) are not guaranteed to be there when the first travel request form opens. Its preference drop-downs can come up empty. Today those lists arrive only through the background sync path, which fetches them asynchronously. What is wanted is that a successful synchronous sign-in sync also leaves the preference enums loaded, so the very first request after sign-in offers them. A failure there should not break sign-in.

Right now `SubscriberPrefGetEnums` always hooks `CbkSubscriberPrefGetEnumsCompleted` and calls `GetRitaPluginPreferenceEnumsAsync`. Its only caller is the path guarded by `doSyncPref && Properties.Settings.Default.FetchEnums`. `SynchronizeSubscriberSync(int timeout)` just returns the result of `SynchronizeSubscriberInternal1(true, timeout, ...)` and never asks for enums. The wizard probably goes through that synchronous call, so nothing promises the lists exist before the next form reads them. Even if the async path ran, its callback could land after the form has filled its combo boxes.

I'll give `SubscriberPrefGetEnums` a `synchronous` flag and a `timeout`, and the existing caller passes `false, -1` so it behaves as before. In synchronous mode I set `svc.Timeout = timeout * 1000`, since the sync API takes seconds and the proxy wants milliseconds. I call the blocking `GetRitaPluginPreferenceEnums` and feed the result into the same completion handler by building a `GetRitaPluginPreferenceEnumsCompletedEventArgs` with no error, not cancelled, no user state. That keeps a single code path for storing the enums, so I don't write a second copy of the handler logic. I wrap it in a try/catch that logs through `Logger.Default.Error`, so a network or auth failure doesn't fail the sign-in sync, whose return value stays untouched.

In `SynchronizeSubscriberSync(int timeout)` I fetch enums only when the sync returned 0 and `FetchEnums` is set. A failed sync shouldn't trigger a second request with credentials that may be bad. The other overload that takes `userName` probably needs a look to decide whether it wants the same treatment. The test should run the startup wizard with `FetchEnums` on, then open the travel book form. It should assert that the air class and car type combo boxes are non-empty on the first leg.